The J1939 definitions loading and saving code, and the owner-drawn combo box that lists the definitions, are hard to read and maintain. Temporary names say nothing useful. A flag called a "file read error" actually marks a record with an empty field. Local variables repeat their method's own name or the control's Text property. Aliases and casts add clutter without doing anything. I want these parts cleaned up so the intent is clear to the next reader. Loading, saving, the " *" marker, insert and delete ordering, and combo box drawing must all behave exactly as they do now.

The loader reads one definition at a time from a text file. It loops until an `eof` flag is set, skips entries that do not parse, and then reads the title, units, limits, data length, resolution, offset, PGN fields, priority, source address and decimal places. If any of these comes back empty it sets `filereaderror`. The record is still stored and listed, and the flag only appends " *" to its combo text. The name `filereaderror` is misleading because nothing went wrong with reading the file. I'll call it `hasEmptyField` and retitle its comment to match. The `eof == false` and `filereaderror == true` comparisons become plain boolean tests, and `exception1` in the catch becomes `ex`. The catch still calls `ProjectData.SetProjectError`, shows the same "ID File load error: " message, and does the same debugger check.

The saver writes through a `withBlock` alias for `writer` and bounds its loop with a local called `num`. I'll drop the alias and call `writer.WriteLine` directly. I'll rename `num` to `lastIndex`, since it holds `TotalSPNmessages`, the last valid index, and the loop is inclusive up to it. Every written line keeps its label, its `Strings.Format` "0.000" or `Conversion.Str` formatting, and the blank separator line. The saved file should therefore be byte-for-byte what it is now.

`CheckIfSPNexists` and `MakeSpaceForNewSPN` each declare a local with the method's own name, assign the result to it, then return it. That pattern is noise in C#, so both will return `spnfound` and `k` directly. In `MakeSpaceForNewSPN`, the `loopTo` copy feeding the downward shift loop goes away and `Global_variables.TotalSPNmessages` goes straight into the for initializer. A for initializer runs once, and `loopTo` was read at the same point, so the start value is unchanged. The bound `j >= k + 1` and the top-down copy stay as they are. The delete routine's `num` becomes `newLastIndex`, because it is `TotalSPNmessages - 1` and the comment there already talks about the slot beyond the new last index.

I considered going further. I could replace the `Operators.CompareString` checks with `string.IsNullOrEmpty`, or turn the parallel `Global_variables` arrays into a record type. Either would change comparison semantics or touch callers well beyond this file, and I want this pass to carry no behaviour risk. For the same reason I'm leaving the existing `checked` conversions and `Conversion.Val` parsing alone.

The combo box's owner-draw handler has a matching problem. Its local `Text` shadows the control's own `Text` property, so I'll rename it `itemText`. The `(Brush)` cast on a `SolidBrush` and the `(float)` casts on `e.Bounds.X` and `e.Bounds.Y` are redundant. The `DrawString` overload taking a Brush and two floats still binds through the implicit conversions, so drawing stays the same for both the gray and foreground-colour branches.

Tests should pin down that nothing moves. A saved file should load and save again to identical text. A record with an empty field should still load and show " *" in the list. For the documented example of 100, 200 and 300 with a new 150, `MakeSpaceForNewSPN` should return 1 and shift the later entries up. A number larger than all existing ones should return the old last index plus one. `CheckIfSPNexists` should report both present and absent numbers correctly, and deleting from the middle should close the gap.